When the steamship is repaired, it does not come to the wharf by itself. A player who finishes the repair has no docked ship to send. Also, a ship whose trip is over should not land its tourists until it is back and available at the wharf. The ship test should cover both points.

At present, the repair path sets ShipIsRepaired and fires OnShipRepaired, and nothing more. The ship stays wherever the scene has it. In the update, the trip ends and ShipReturn runs only when there is no Steamship instance at all. When the scene does hold the ship, the payout is left to that separate path. I want the repair to call SummonShip on the instance, with a null check so scenes without a ship keep working. I also want ShipReturn to run once the instance reports available.

The test currently taps the wharf right after the repair, then steps a fixed 0.02 after ShipWaitTime and expects the timer at zero. With a summoned ship travelling, the fixed step is fragile. The test should wait with RunUntil until the ship is available and then tap. It should assert that the ship is not available while it is away. Then it should wait until currentShipTimer reaches zero, and assert that the ship is available again and the wharf bubble shows.